The Select box is about to be pooled at preload, before the store is set up. When that happens, both of its pages, the seed page and the gem page, show at once. Instead, the box should start with both pages closed, so that only the page its Init chooses appears when the box is used.

The prefab builder takes the template's two views, view_GetSeed and view_GetGemSeed, moves them under Go_Views and attaches MB_Select_GetSeed and MB_Select_GetGemSeed. It never sets whether the views are active, so both keep whatever state the template gives them. The folder for Prefabs/MessageBox/0 now lists MessageBox_Select and MessageBox_Refrigerator, so the Select box gets instantiated into the pool at preload. The store is not ready at that point. If a view is active when it is pooled, its component can probably run its own setup against the missing store, and both pages would show stacked on top of each other.

My fix is to deactivate both views right after reparenting them, so that Init is the only thing that opens one. I don't want to guard each component against an empty store, because the inactive state is what Init presumably expects anyway. I still need to check that Init really does SetActive(true) on the page it picks. The tests now dump the pooled names without "(Clone)", for example "dump MessageBox_Select". A test should confirm that after a purchase the box shows the fnt_Gold text and that view_GetSeed is found.